Choosing a year in the account totals year box does not limit the totals to that year. The start and end dates stay at their defaults. The totals should cover 1 January to 31 December of the chosen year.

Right now the start and end dates are built by appending comboBoxEditHesapToplamlariYil.SelectedText to "01-01-" and "31-12-". SelectedText is only the highlighted part of the editor's text. After a user picks a year from the list, that is usually empty or only part of the year. So the string handed to Convert.ToDateTime is incomplete, the conversion fails, and, as the existing comment says, datetimeTarihbas and datetimeTarihbit keep their default values. The chosen year is silently ignored.

Reading the control's Text property gives the full displayed value, which is the selected year. I could use EditValue or the selected item instead. But Text keeps the existing string concatenation and parse unchanged, so it is the smallest fix. If the box is empty, Text is empty too, the conversion still fails, and the defaults stay, which is the same as today. Parsing still depends on the current culture.

A test should select a year and check two things. The start should be 1 January of that year. The end should be 31 December of that year moved forward 23 hours by the existing AddHours call.